Every native import in the wrappers names the reader library as the literal "NxpRdLib.dll". The string is repeated for each entry point in the ISO 15693 wrapper, and again in the MIFARE, Ultralight, 18092 and 14443-4A wrappers. So loading a library with a different name or path means editing dozens of attributes by hand, and missing one leaves a mismatched load. The library name should be set in one place that every wrapper uses, and the ISO 15693 entry points should keep their current behaviour. Alongside this, the 14443-4A wrapper classes should follow the same pal-style naming as the other layers.

The ISO 15693 wrapper declares twenty externs, from phpalSli15693_Inventory through phpalSli15693_GetUID. Each one carries its own DllImport("NxpRdLib.dll"). Their signatures, parameter marshalling and UInt16 return values are fine. Each public wrapper casts the status to Status_t unchanged, and that should stay as it is. The only issue is the repeated library string. The same literal appears in the palMifare, alMful, palI18092mPI and 14443-4A files.

The root cause is that the library name is not defined anywhere. It is copied into each attribute. Anyone who needs a different binary name for another build or platform has to search and replace across the whole wrapper set. A partial replace is easy to miss. The result would be some entry points resolving to one native module and others to another, and a pDataParams pointer set up by one module's Init would then be passed to functions in the other. That failure would be hard to diagnose.

DllImport arguments must be compile-time constants, so I can't read the name from configuration at run time through the attribute. The simplest fix is a const string on a shared Common class, named IMPORT_LIBRARY_NAME, which every DllImport references. The wrappers use Common unqualified from several sub-namespaces (BraviNor.palSli15693, BraviNor.palMifare and others). So Common probably needs to live in the BraviNor root namespace, or the reference will need qualifying. I need to check that. A runtime resolver hook could redirect loads more flexibly, but it is heavier and I'm not sure it is available on every framework this targets. A const keeps the attributes exactly as they are today apart from where the name comes from. Its value should stay "NxpRdLib.dll" for now so existing deployments load the same file.

One edge case: a const is inlined into any assembly that compiles against it. A consumer that copies the value into its own DllImport would need rebuilding if the name ever changes. The wrappers themselves live in this project and pick it up on rebuild. Entry point names come from the method names, and I'm not touching those, so symbol resolution is unchanged. I also leave the calling convention and charset defaults alone.

Other files need work too. Every DllImport in the project has to switch over, including palMifare (Rd710, SamAV2_X, Pcsc), alMful (SamAV2, SamAV2_X), palI18092mPI Sw, and the 14443-4A Generic base and its variants. In the same pass I'm moving the 14443-4A wrappers from BraviNor.Iso14443Part4A to BraviNor.palI14443p4a. I'm also renaming Rd710Protocol, SamAv2Protocol, PcscProtocol and SoftwareIso14443Part4A to Rd710, SamAV2_X, PCSC and Sw, so they match the native init names and the other pal layers. That is a breaking rename for callers, so every construction site and using directive still needs a look. The constructors and finalizers rename with their classes, and their pinning logic stays the same.

For tests, a reflection check should walk every static extern method in the assembly that has a DllImportAttribute and assert that its Value equals the shared constant. That pins down that no literal is left behind and that future additions follow suit. A plain text search for the old literal is a good secondary guard. A smoke test that calls something simple, such as StayQuiet or GetConfig on an initialised instance, confirms the library still resolves under the constant's value.